The account balance host always opens the module on the ledger's first account book, so there is no way to run it against a compose (consolidated) scheme. I want to pass a compose scheme code as the first command-line argument and have the host open in compose mode with that scheme selected. With no argument, it should still open on the first book as it does today. This lets combined-book balances be checked directly from the host.

Today Main takes no arguments. It builds a PortfolioProvider whose SelectedAccountBooks holds the first book from CacheReader.AccountBook.List(null). On the module's load handler, it calls logic.Open() and then logic.SelectPortfolios("AccountBook", ...). Nothing in that path leads to compose mode. I'll change Main to take string[] args. When args has at least one entry, I look up CacheReader.ComposeInfo.Get(args[0]) and set SelectedComposeInfo on the provider. I keep SelectedAccountBooks filled either way.

In the load handler, a null compose info keeps the existing book path and returns early. Otherwise I switch the module with logic.ChangePortfolioMode(logic.IsComposeMode), then select the single compose info as an object array under that same mode key. This reuses the module's own mode switch instead of poking at its state directly. An unknown code probably makes Get return null, which falls back to book mode quietly; that needs a look. Extra arguments are ignored. A test should check that a valid code ends up in compose mode with exactly that scheme selected, and that no argument gives the old single-book behaviour.